When returning to the patient list in the add-patient wizard, the patient picked earlier is lost once the list refills. Also, when the grid is sorted, the best-match patient is not the row that gets focused. Both should work: keep the earlier pick and focus the best match.

On moving forward to this page I copy ParentFormAddPatient.SelectedPatient into selectedPatient and then call FillUsersList. Refilling the grid probably changes the focused row, and a focus handler likely overwrites or clears selectedPatient. So the earlier pick is gone before the reference match against SearchResult runs. I keep the parent's value in a local variable, fill the list, and then put it back only if it is not null. When nothing was picked, whatever the fill settles on stays. I prefer this to reordering code inside FillUsersList, because that method serves other paths.

Inside FillUsersList, the best match is users[0], an index into the source list. Setting FocusedRowHandle to 0 focuses the first visible row, which differs once the view is sorted. GetRowHandle(0) maps the data-source index to its row handle, and I update the comment to match. Tests should cover two things. The earlier patient must survive a return to the page. In a sorted grid, focus must land on the row showing users[0].